There is no test covering what happens when a client connects to the game server with an account that no HTTP login ever issued. The server should refuse the validation, and the client's login handler should restart the game by reloading the initial scene. That path should be pinned by a server test so it cannot silently break.

The server tests already exercise purchase verification and the kick of a duplicate-account connection. They do not yet cover the case where an account like "stranger" was never handed out by an HTTP login. In that case GameServer should refuse the validation request, and LoginCommonHandler on the client should call ReInit, which loads the "Initialize" scene again. I want a Fact that starts the host and a GameServer on a free port with ConstTable.CurrentVersion, and then connects through GameHost.Connect with the unknown account.

To observe the restart without really rebuilding the scene, I register a builder in PlayerLoop.SceneBuilders under "Initialize" that sets a flag. I then wait up to 10 ticks with GameHost.Until for that flag. ReInit should also tear down the manager, so I assert GameManager.Instance is null afterwards. Because SceneBuilders is shared static state, I remove the "Initialize" entry in Dispose alongside the other resets, so later tests get the normal builder. Dispose already null-checks GameManager.Instance before closing the connector, which matters here because the test leaves it null.